If Help is tapped on the play page while that page is still unfolding, the help panel can fail to appear, or can leave the menu stuck. The tap should still open help. After help is closed, Start should still move on to the portrait mode page as usual.

The help button is clickable a few frames after BotonPlay, while the page is still animating in. The help handler probably either checks state the unfold has not finished setting, or the unfold's completion overwrites what the help tap set. Either way, the player sees nothing, or a half-shown panel, or a menu where botonstart no longer works. I need to find which in the page-transition code and make the help request survive the animation, rather than simply disabling help until the unfold ends. That would just trade a lost tap for an ignored one. The test host's ClickButton now picks a grid point that no earlier-drawn button covers. That matters here, because mid-animation buttons can overlap.

The test clicks help 3 frames after BotonPlay and waits 200 frames. It then asserts that the help panel is at its landed place, 72,80,302,499 with ayuda0. It closes help with BotonCloseHelp, presses botonstart, and asserts two things: the page is portraitMode, and Ayuda/1/ayuda0 is hidden rather than lingering.